The freeze-recovery scripts store the Inspector speed in a field called tempSpeed. That name suggests a scratch value, but it is actually the fixed rest value that speed eases back to after a freeze. Rename it everywhere so the name says what it holds.

In LeftRightAndRotate, Start copies speed into tempSpeed. In Update, while freezeOn is false and speed differs from it, speed is moved back toward it with Mathf.MoveTowards at slideSpeed per second. The value is never reassigned after Start, so it is the original speed, not a temporary one. The same pattern appears in JustRotate, Repeators, SHMB_Behaviour, planetScript, InfiniteBox and AnimSpeedReducer, so I'm renaming the field to initSpeed in all of them for consistency. This is a pure rename and behaviour does not change.

Two classes need different names. TheKisser already has its own initSpeed, read from the JustRotate speed, and its tempSpeed actually stores travelLength, so there it becomes initTravelLength to avoid a clash. GearBlade stores two values, so they become initSpeed and initMoveTowardsSpeed. The field is private, so no Inspector data or outside callers should break. It's still worth confirming that nothing reflects on the name. Beyond a compile check, there is no new behaviour for a test to pin down.